Ledgers brought in this way keep their opening balance in BalanceA, but the ledger's own Accounts, as returned by fetching the ledger, probably show no matching opening entry. Opening balances should also appear as posted account entries, so books and reports agree.

In this test, two ledgers, Asha Traders and Bharat Stores, end up stored with Asha's BalanceA at 1500, but the test never looks at the posted books. The ledger controller has a WriteOpening helper that clears the ledger's opening AccountsBooks rows (those with no VoucherId) and reinserts them from Utility.WriteAccountBookOpening. Because it is private, the path that creates these ledgers probably cannot call it. I would make it internal and reuse it there, rather than copying its insert logic, so both routes post the opening, and the bill-wise opening where the ledger keeps one, the same way.

The test should fetch api/Ledger/{Id} for Asha and check that the Accounts entries with A equal to 1 sum to 1500. That ties the posted books to BalanceA without depending on how many rows the opening is split into. The calling path still needs a look, to confirm it passes a fully populated Ledger to WriteOpening.